pfreport conditions do not accept negative numbers as bounds, so a filter like -5 < x[...] < 2 or x[...] <= -5 cannot be written. Users need to select cells by negative thresholds, for example to report losses or negative entries in a matrix.

The pfreport condition reader probably takes each bound as a bare numeric literal. A leading minus is then either rejected or misread as an operator, rather than taken as the sign of the number. This matters in two places: before the unit, in the left-hand half of a two-sided comparison, and after the operator on the right. The narrow fix is to let the bound reader accept an optional sign on its literal. I prefer that to making bounds full arithmetic expressions, which would widen the grammar with no request behind it. Other commands such as fconvert's select may share this bound parsing, so that still needs a look.

The test sets x[2,2] to -3 and x[4,2] to -20. It then checks two things: that strict bounds on both sides keep the 0.00 and -3.00 cells from the 2×2 block, and that an inclusive <= -5 over a wider block keeps only the -20.00 cell. It also pins the row order and that negative values print with their sign in the right-aligned column.